The daily-reward "once a day" guarantees are checked only in a logic-level test, ADailyRewardIsTakenOnceADay, which calls the module directly and never touches the UI. That means the UI-driven flow through the daily rewards screen is not checked for those guarantees. I want the UI test to cover them as well. Day 1 should be claimable before the tap and not claimable again after it. The next day should stay locked and a positive wait should be reported. The reward should reach saved mail. Then the separate logic-only test can go.

Right now the UI test opens the daily rewards screen and checks that the content parent has one child per day of the current UTC month. It taps the first element's get-reward button and confirms that IsRewardGetted(1) is true, that the claim button is hidden, and that the mail storage module holds 20 coins. It then invokes the claim button and confirms that day 2 is not marked as taken. Separately, the logic test ADailyRewardIsTakenOnceADay calls GetReward directly and checks the same invariants, plus the saved mail state. Keeping both duplicates the setup. The logic test also never shows that the screen goes through those same rules.

I'm moving those assertions into the UI test rather than keeping them in parallel. Before the tap I assert CanGetReward(1). After the tap, GetReward(1) must return false and TimeToNextReward() must be positive. After the claim-button click, GetReward(2) must also return false. Calling GetReward here probes the module, but it is also a call that would grant a reward if the guard failed, so the assertions pin down the refusal itself. Finally I call UnitySharedLogic.Instance.Save(), read the MailStorageModule state through ReadSavedState, and check that it contains the day-1 DailyRewardConfig reward item with the matching count. This needs a using for ConcreteSharedLogic.src.Items, probably for MailStorageObject. Once these checks live in the UI test, the old logic test is removed.